Two behaviours lack tests today. When a reward is tested on OBS, the message should reach every connected overlay client, not just one. When the Twitch sign-in browser navigates, an access token should be taken only from the real token-generator redirect. The path should match regardless of case. Error redirects, plain page loads and look-alike pages on other hosts must give no token. I want tests that pin both behaviours so a later refactor cannot quietly break overlays or accept a token from the wrong page.

The existing OBS test opens a form and starts one listener on the port with `Listen`. It clicks "Test this reward on OBS", then checks the reward lines sent and that the stored template is unchanged. Nothing shows whether a second connected client also gets the message. A broadcast that picks only the first or last socket would pass. So I start a second `Listen` on the same port into its own collection before the click. After the existing checks I wait up to 5000 ms for that client to receive something and require it to equal the same `json` the first client is checked against. I close the extra client with the others.

For sign-in, `TE2TwitchAuth` has a private instance method `SearchAccessKey` that takes a URL and returns the token, or an empty string. It isn't public, and widening its visibility only for a test would change production code. So I call it through reflection with `BindingFlags.Instance | NonPublic`, wrapped in a small `Func<string, object>`. That needs `using System`. The object is built from a fresh `TwitchAccountInfo` and an account file inside a `WorkFolder`, and both are disposed.

The cases come from the behaviour I want to hold. A redirect to the token-generator path with mixed case ("TokenGen") and a fragment holding scope, `access_token` and `token_type` yields "abc123". The bare page yields "". A fragment carrying `error=access_denied` yields "". The same path and an `access_token` fragment on another host also yields "". I'm fairly sure the current method already behaves this way, so these are pinning tests, but I still need to run them to confirm. The reflection lookup makes the test depend on the method name. That cost is acceptable here.